The test that checks the "Contact us" screen only confirms that the headquarters address has a line break. A wrong street, city or ZIP, or a blank first line, would still pass. The test should confirm the exact two-line address that users see.

Right now the test opens "Contact us" through the Open helper, reads the text of contact_hq_address, and only asserts that it contains Environment.NewLine. That proves the address is split over more than one line and nothing more. A wrong address, missing parts, or an extra line would all slip through. I want to compare the whole string with Assert.Equal: "100 Main Street", then Environment.NewLine, then "Springfield, OK 73100".

I keep using Environment.NewLine rather than a hard-coded "\n" so the test matches whatever separator the current assertion expects from the rendered text. The exact match will also fail if there is trailing whitespace or a third line, which is the point. The expected value probably comes from the app's resources or the seeded server data, so I still need to check the source and confirm these are the real values. Nothing else in the FAQ or privacy-policy steps needs to change.